In the player's animator, the slip and swat moves out of cover fire on their own parameter alone, without the Run that starts a cover switch. A switch can then play the wrong move or play it at the wrong time. A swipe to the next cover should end with the player settled in the new cover. The slip or swat move should play only when a move is actually under way.

Today the cover state has three outgoing transitions: to slip on the Slip bool, to swat on Swat, and to run on Run. Each needs only its own condition. Slip and Swat probably describe how the next move will look, and they can be true while the player is still in cover. If so, the animator leaves cover on them alone, without waiting for Run. The fix is to make the slip and swat transitions need Run as well as their own bool. Because they are added before cover-to-run, the Unity animator checks them first. So with Run and Slip both set, slip wins, and with Run alone, run plays. I am keeping that order on purpose.

To add the second condition, I have To return the AnimatorStateTransition it creates, so callers can chain AddCondition. That is simpler than adding a two-parameter overload. The existing callers that ignore the result keep working. A host test should swipe to the next cover, then check that CurrentCover changed and IsSwitchingCover is false.